Text messages received over TCP are cut off at 255 characters. Longer ones (for example 300 characters) come back truncated, so status text or file names can arrive incomplete. The full message should be read, whatever its length, and this needs a regression test.

ProcessMsg in ClassTCP_Helper takes the message length from the single byte DataBuffer[6] and then reads that many characters starting at offset 10. Because of that, any length above 255 gets reduced to its low byte. ProcessJSON already reads four length bytes at offset 6. A single Int32 read there with BitConverter.ToInt32 fixes it and keeps the two paths consistent. The server-command path has the same one-byte cap at offset 10, with its text starting at 14, so I'll make the same fix there. I'll also log the exception in its catch instead of swallowing it.

The test should round-trip a 300-character ASCII string. It serializes a ClassTCPPacketStream with ProtocolVersion 1 and feeds the frame to ProcessMsg. It should get back exactly the original text. A length of 300 is enough to show the low-byte truncation is gone.